In the Wochenarbeitstag control, the rule for the end of the school year (31 July, with the school year starting in August) is written out twice: once in the handler that opens the dialog for a new entry and once in the edit handler. If the rule ever changes, both copies must be found and kept in step. I want the rule kept in one place and explained in a short German comment, with both handlers behaving exactly as they do now.

Both click handlers set wochenarbeitstag.EndOfYear with the same expression. It builds 31 July of the following year when the start date's month is 8 or later, otherwise 31 July of the same year. The new-entry handler uses a local datumBeginn, and the edit handler copies wochenarbeitstag.DatumBeginn into its own local just for this call. The duplication is the whole problem. Nothing is wrong with the result, but a copy-paste rule like this drifts easily. I'll move it into one private static method, Schuljahresende(DateTime), since it needs no instance state. The method gets a German summary comment that matches the rest of the file. The edit handler then passes DatumBeginn straight in and drops the now-pointless local. I'm not putting this on the view model or in a shared helper, because only these two handlers use it here and moving it further would touch other files.

The behaviour has to stay exactly the same, including the boundaries. A date in July maps to 31 July of the same year, a date on 1 August maps to the next year, and a date in December maps to 31 July of the next year. A small test should pin those three cases, though a private method in a view control is awkward to test directly, so checking it by hand may be enough. Nothing else in the file needs to change.